The signer client should be able to open a URL in the user's browser on Windows, macOS and Linux, and tell beforehand whether the machine has a way to do that. The shared platform enumeration that makes this possible calls macOS "Mac", not "OSX". The PKCS#11 code still refers to the old name, so it no longer builds. It has to follow the new name so that token library discovery on macOS keeps working exactly as before.

The PKCS#11 code branches on the platform value in four places. It picks the system search folders (/usr/local/lib and /usr/lib on macOS), lists known library files such as /usr/lib/pkcs11/opensc-pkcs11.dylib and /usr/lib/libp11proxy.dylib, yields shared directories for macOS and Linux together (/usr/lib, /usr/lib64 and so on), and chooses osxName as _libName. Every one of these compares against i.FolderKind.OSX. The enumeration now lists Windows, Mac and Linux, plus the browser outcomes OK, NoBrowser and Error. Since it has no OSX member, each of those comparisons has to use Mac.

I could add OSX back as an alias with the same value as Mac, but then two names would mean one platform. The new browser helper already switches on Mac, and an alias would make those switches easy to get wrong. Renaming the four references keeps one spelling everywhere.

The enumeration's name is unclear, because it mixes platforms with browser results. That is why I want to check that these branches only ever receive a platform value. The checks are plain equality tests, so a stray OK or Error would fall through to whatever comes after them. Other references to the old name elsewhere in the project probably need the same rename. The compiler will point them out. PlatformProbe.DetectPlatform also needs a look, to confirm it returns Mac on macOS.

A test should pin down that on macOS the search folders and candidate libraries stay the same and _libName is still osxName. A second test should check that the browser opener resolves to "open" on Mac and "xdg-open" on Linux.